The Decompose Plan View Option component in the VisualARQ Grasshopper components does nothing useful today. It has no input for an option and no outputs, so a plan view option built in a definition cannot be taken apart again. It should accept an option and give back its style, title, depth, scale, auto update flag and show boundary flag, in the same order the create component takes them. That lets users inspect an option, change one value and rebuild it. The component's icon should keep showing.

Right now this component class only defines its exposure and an icon. It registers no parameters and has no solve logic, so it shows up on the canvas as an empty box. The section view option and section option decompose components are getting the same treatment, and the plan view option create component is gaining its inputs: style, title, depth, scale, auto update and show boundary. I want this decompose to mirror those six values as outputs in that order, so create and decompose line up wire for wire.

The input is a single item of the plan view option parameter type, read through GetDataOption; if that fails I return without setting anything. The create component marks style as optional and uses a null object id when none is given. So here I only set the style output when option.styleId() is not null, and otherwise leave it empty rather than wrapping a null id in a style object. Title, depth and scale go out through the base helpers SetDataString and SetDataNumber, and the two flags go out through DA.SetData directly. The decompose component needs the Rhino.Geometry and VisualARQ.Grasshopper.Parameters namespaces for the parameter types.

The icon lookup changes from Module1.aism to Module1.GetBitmapResource. The sibling components make the same switch, so the helper is probably being renamed across Module1. I still need to check that every caller moves over. A test should build an option with the create component and decompose it, checking that all six values come back unchanged. It should also cover an option made without a style, where the style output stays empty, and show that a missing option produces no outputs.